The eudemon, the player's summoned companion, does not keep up with its owner. When the player walks off, it stays where it spawned or wherever it last stood. After a map change or a long jump it can be left far away. It should behave the way the guard pet already does. It should stay put while the owner is close, walk back to near the owner, slightly faster than the owner, once the owner gets a few cells away, and reappear beside the owner at once when the gap becomes very large.

EudemonView keeps a reference to its owner in m_OwnerView. Its Update only runs the base update and then deals with the head UI's queued talk lines. Nothing compares the eudemon's position with the owner's, so nothing ever moves it towards the owner. The guard pet has this behaviour already, so I will model the eudemon's following on it rather than invent a new scheme.

I will add a per-frame follow step, called from Update right after base.Update. It reads the grid distance with V_EntityPos.F_GridDistance and uses two thresholds: 3 cells for walking and 30 for snapping. Beyond 30 cells, the eudemon stops any current move and its grid is set next to the owner's, offset by (1, 1). Walking across a map change or a jump would look silly and might not even find a path. Between those limits, it walks only when it is not already moving, so it does not re-path every frame. The goal is a random reachable cell within 3 of the owner, from F_GetRandomPositonCanMove, so it does not land on top of the owner. The motor speed is set to the owner model's speed plus 0.65 so it can actually close the gap. The step must return early when the owner view or entity is null. The speed change needs null checks on m_Motor and on the owner's player model.

A test should cover three cases. An eudemon within 3 cells stays still. One a few cells away begins moving and ends within reach of the owner. One more than 30 cells away lands on the owner's grid plus (1, 1).